After a local synonym pair is added, the synonym itself is still not reported as having synonyms. For example, HasSynonym("hefty") is false right after adding "big"/"hefty", even though the reverse pair was stored. Pairs added to the all-projects entry also need to show up in a project that has no local words of its own. Both words of a pair should be recognised at once.

AddLocalSynonym adds the forward pair and, for non-hated synonyms, the reverse pair when thesaurus.SynExists(synonym, word) is false. It ignores the result of userthesaurus.AddWordToDict for the reverse pair and never records the synonym in hMainWords. Only the forward add updates that cache. HasSynonym probably consults the cache, so the new reverse word stays invisible until something rebuilds it. I will make the reverse add depend on AddWordToDict succeeding and then set hMainWords[synonym] = true. Setting the cache regardless of the add result could mark a word that has no stored entry. Notifying the server and raising ThesaurusUpdated stay tied to the forward add alone. I will also update the summary comment.

The all-projects part belongs to the local store. There, GetSynonymDetails and the column builder return early when contains_project(project) is false. GetSynonymDetails needs to fall back to the all-projects entry, and the column builder must not return empty for such a project. Tests should check that HasSynonym("hefty") is true after the add. They should also check that a pair added under GetAllProjectGuidAsString() reports QualityRating.Local and is shown in a fresh project with no words.